Two problems in the care billing screens need fixing. First, the manager-only panels on the vendor screen and the user management screen should unlock only when the site password is typed and Enter is pressed. A wrong entry must leave the panel locked and show "패스워드가 맞지 않습니다.". Second, the payment list should work out each patient's current unpaid care amount as of the date picked on the screen, not a fixed figure. The discharged-unpaid filter should list only discharged patients who still owe money. Staff rely on both screens for access control and for collections.

I start with the manager panels. frmCareAddVender has txtManagerPass guarding CompanyInfoPanel, and frmCareUser has its own txtManagerPass guarding pnlBon. The rule I want is narrow. Pressing Enter in the box enables the panel only when the text equals the site-wide password, SitePassword. Any other text leaves the panel disabled and shows "패스워드가 맞지 않습니다.". I still need to check how each KeyDown handler compares the text today. They may differ between the two forms, or one may check the logged-in user's own credentials. The fix is to compare against one shared site password in both places. I would rather do that than keep two separate checks that can drift apart.

The payment list is the bigger change. The "간병비(현재미납케어)" column should show how much care fee is still owed as of dtpYmd. Take a patient billed 300,000 who paid 200,000 on the 10th. With a date before the 10th the column should read 300,000. With a date after it, it should read 100,000. That means the figure has to come from snbatch plus the snbatchlist payments with snbl_snymd on or before the chosen date. A stored rest field alone cannot do this. Storing snb_carerest is fine for the default view, but it cannot answer "as of" questions. So the query has to sum snbl_carecashkumak up to the date and subtract it from snb_carekumak. The value should probably also be limited at the patient's discharge date.

The discharged-unpaid filter, chkTewonMinap, needs the same care. It should list only patients whose it row has a discharge date and who still owe money. A patient still admitted with an open balance, like the existing T0000001 fixture, must drop out. Only the discharged patient should remain. I'll check how the current query joins it in the cs2002 database. The discharge status lives there, so the filter probably needs that cross-database join instead of relying on snbatch alone.

There is also an interaction between chkTewonMinap and chkNotNextYear. After the discharged filter is on, I turn on chkNotNextYear and search again by date. The discharged checkbox should then come back unchecked, which suggests the two options don't combine. I need to confirm the intended behaviour and make sure the date-based search doesn't quietly keep the discharged filter on. Edge cases are a payment falling exactly on the chosen date, which should count as paid. Another is a patient with several snbatchlist rows, where the payments need to be summed, not just one row taken.

For tests, I add a discharged patient fixture: it_auto 904, chart T0000004, discharged on the 15th, with a 300,000 bill and a 200,000 cash payment on the 10th. The test then checks several things in order. With the default search the patient's current unpaid amount is 100,000. The discharged filter returns exactly "T0000004". The checkbox state plus the unpaid amount reads 300,000 for the 5th and 100,000 for the 20th. The existing print and cancel steps stay as they are.

For the password rule, a separate test logs in as a fresh member and opens both manager screens. In each it tries "wrong1" and then SitePassword, recording the panel's Enabled state each time. I expect false, true, false, true, and exactly two mismatch messages.